The test suite for this Unity game's job and turn behaviour has no coverage of two player-facing areas. The first is cycling through units and moving the camera: jumping to the nearest unit, stepping forward and back, returning to Orion with his actions panel, scrolling the screen within the map, and zooming in and out within limits. The second is the Debug scene's tools, which log controller input and fire a test projectile at Orion. Regressions in either can go unnoticed today. Tests should pin down the exact expected cursor, camera position, zoom bounds, logging and projectile outcomes.

The existing JobTests drive the game through Play, Load, Keys, Engine.Run and Engine.Frame, and they end with NoExceptions. No test yet exercises unit cycling or camera control, and none loads the Debug scene. I want two new facts. One plays "Classic", which I note in a comment has Orion at (0,0), the Walker at (2,1), the Chaser at (1,4), the Sentry at (3,3) and the Patroller at (4,2). The other loads "Debug".

For cycling, pressing "e" and then "r" opens the actions panel and goes to the nearest unit, which should be the Walker at (2,1). The camera should move by the same offset from where it sat over Orion, and the actions panel should close. "r r f" should then land on the Chaser at (1,4). "q" should return to Orion, reopen his actions, and put the camera back. I check positions with a 0.001 distance tolerance rather than exact equality, because the camera probably eases into place over the one second I run the engine.

Camera scrolling and zoom depend on keys being held, not tapped, so I need a small Hold helper. It sets the key down through Input.SetKey, runs the engine for a while, then releases the key. I chose that over repeated Keys calls. Holding UpArrow for 2 seconds should clamp the camera at an offset of (5,0,5), which shows the camera stays over the 6×6 map instead of running off it. Holding Y for 1 second should bottom out the orthographicSize at 3, and holding H for 3 seconds should top it out at 10. The hold times are long enough that the tests check the clamps, not the speeds.

For the Debug scene, I load it with a 3.5 second argument and press "e q w uparrow". Each press should produce a logged line: Action1, Action2, DPadUp and RightStickY. The uparrow key apparently reports as both DPadUp and the right stick. The projectile test shot arrives at an uncertain time, so I step frames one at a time, up to 150, until flashImage's alpha rises. Then I assert that the flash showed and that the Projectile sits at Orion's position.